The UI and grid code spells out common vector and color values by hand, for example `new Vector3(0.0f, 0.0f, 0.0f)` or `new Color(0f, 1f, 0f)`. This is noisy and makes it harder to see what is meant. Use Unity's named values instead, so the code reads clearly and stays consistent, with no change in behaviour.

In this file the minimap builder zeroes each pack's and each floor's `m_RectTransform.anchoredPosition3D` by building a fresh `new Vector3(0.0f, 0.0f, 0.0f)`. `Vector3.zero` is the same value and says the intent directly. The Legacy copy of the builder does the same thing in its own spelling, and so do other places: `m_Border` defaults built as `new Vector2(0,0)`, and highlight colors written as raw RGB triples. I want to sweep all of these in one pass so they follow one convention. It is purely cosmetic. Positions and colors stay exactly what they are now.

I only replace literals that match a named constant exactly. Green, magenta and blue map to `Color.green`, `Color.magenta` and `Color.blue`. The yellow-ish `new Color(1f, 1f, 0f)` is a different case: Unity's `Color.yellow` is not (1, 1, 0), so I leave that one as written. The same care applies to every swap, and I check each component rather than trusting the name. No test is needed beyond checking that the minimap and the placement grid render the same as before.